When the ministry lesson slips are saved as pictures, every slip is left hidden afterwards. Whatever is printed or shown from that panel next then comes out blank or incomplete. After the picture export, all slips should be visible again so the following paper print contains every slip.

In the picture branch, the code walks the slips. For each one, it makes only the current slip (`el`) visible and collapses the rest, then calls `PrintAsPicture`, then collapses `el` as well. When the loop ends, every child of `panelItems` is therefore `Collapsed`, and nothing ever restores them. The printing that probably follows this branch then sees an empty panel. The comment about slips staying collapsed describes the bug rather than an intended state.

Dropping the final `el` collapse alone would not be enough. The last slip would stay visible, but the earlier slips are still collapsed by the inner loop. So I will remove that collapse and, once the loop is done, set every child in `panelItems.Children` back to `Visible`. The restore pass treats the children as plain `UIElement`, so it does not depend on their concrete type. With no slips, both loops do nothing.

A test should check that after a picture export every child is visible. It should also check that each picture still holds exactly one slip, and that the image flag passed for each slip is unchanged.